The Collect helper in ShowDisplayTargets returns a tuple whose first element is called FirstSecondary. Its callers have fallen back to Item1/Item2 or to misleading names such as displayIndexes and displayNames. The tuple should describe what it holds, so that code warming up video outputs says what it means and is easy to read correctly.

Collect walks every cue in the show. For each IDisplayCue with an empty DisplayIds, meaning default secondary routing, it sets a boolean. Otherwise it adds the cue's display ids to a case-insensitive set. The boolean is named FirstSecondary in the tuple and firstSecondary locally. That name suggests a single "first" display. What it actually signals is that some cue uses the default secondary routing. Because of the unclear name, the startup code reads Item1 and Item2, and MainViewModel deconstructs the result as displayIndexes and displayNames, which is wrong on both counts: it is a flag and a set of ids.

I'll rename the element and the local to AllSecondary/allSecondary and keep the Specific set and the logic as they are. I prefer this to touching the WarmUp signature. The callers then need to follow: App should use .AllSecondary and .Specific, and MainViewModel should deconstruct into allSecondary and displayIds. Nothing changes at runtime, so the existing tests only need to compile against the new name.